The enum member names used across the BLE cycle-computer code do not agree. This file and its neighbours compare sensor, file and account types against members that differ from file to file. Examples are SENSOR_TYPE_LIGHT versus AUTO_LIGHT versus LIGHT_DETAILS, FILE_TYPE_UPDATE versus WORKOUT_LOG, and ACCOUNT_CYCLOSPORTS versus EMAIL. Every comparison should use one agreed set of SENSOR_TYPE, FILE_TYPE and ACCOUNT_TYPE names so the code builds and each branch keys on the type it means. The comments should describe the behaviour that results.

Three comparisons in this file use enum members that do not match what the rest of the project is converging on. The light-details read compares the sensor type against SENSOR_TYPE.SENSOR_TYPE_LIGHT. The file download decides isMoveSDCard by checking FILE_TYPE.FILE_TYPE_UPDATE. The device login switch branches on ACCOUNT_CYCLOSPORTS, ACCOUNT_APPLE and ACCOUNT_GOOGLE. The neighbouring files use a single set of names: SENSOR_TYPE.LIGHT, FILE_TYPE.LOG_FILE, and ACCOUNT_TYPE.MAIL_ADDRESS, GOOGLE and FACEBOOK. The root cause is probably an enum set that was renamed without the callers following. I would rather point the callers at one consistent set than add aliases to the enums, because aliases would keep the confusion alive.

This is not a purely mechanical rename. Changing the download check to LOG_FILE means isMoveSDCard becomes true for log files and false for every other type, including whatever used to be the update type. The comment above the check has to stop saying that only update files go to the SD card. The account switch also changes meaning. The type-2 IdToken branch now belongs to Facebook, and mail-address accounts keep the "UserID/UserPassword" token with type 0. Google and the default case still send type 1 with the IdToken. The comment must name Facebook. I still need to confirm with whoever owns the device protocol that Facebook really maps to type 2.

Tests should cover the following. A LIGHT sensor type routes to ReadLightDetailsExtendsAsync. Other sensor types do not take that path. A LOG_FILE download sets isMoveSDCard and other file types do not. Each account type produces the expected type code and token, including an unlisted type that falls through to the default. The remaining callers and the enum definitions also need a look to make sure nothing still uses the old names.